Callers of the configurator refer to the system, network device index, network device details, virtual address and child device index/details tables under many different names. Examples are TBL_DEVICE_INDEX, C_CNFG_NETW_DEV_PROPS, IT_20CC, SystemVirtualAddressMapTable and ParameterIndexChildDevice. The table-ID enum only knows one name per table, so that code cannot name the table it means. Each of these spellings should be accepted as an exact equivalent of the existing table ID, with no change to IDs, numbering or the table count.

The table-ID enum gives each table a single canonical member, such as SystemTable, NetworkDeviceIndexTable, NetworkDeviceDetailsTable, VirtualAddressTable, ChildDeviceIndexTable_01 and ChildDeviceDetailsTable_01. It ends with _Count = 38, which sizes arrays indexed by ID, with slot 0 for None. Callers write these tables under other names, and none of those names exist as members. The same thing happens with other enums in the project: frequency band spellings like MHz868 and Europe, and status table names like NetworkDevicesStatus_Table.

I plan to add enum members that are assigned to the canonical members, rather than a string-to-ID lookup or rewriting every caller. That way each alias has the same underlying value, so comparisons, switches and array indexing behave the same whichever name is used. Mistyped names still fail to compile. Because _Count is set to 38 explicitly, putting the aliases before it does not move the count. Aliases only point at existing values, so no new ID appears. I'll keep them grouped under one short comment saying they are other names for the same tables.

There are edge cases. Enum.GetValues will now list duplicate values. Enum.GetName and ToString may return an alias instead of the canonical name. So any code that enumerates this enum, logs names or parses names probably needs a look. One alias is named System, which I should check does not collide with anything else in the project. A test should pin down that each alias equals its canonical member, for example TBL_DEVICE_INDEX == NetworkDeviceIndexTable and IT_21CC == NetworkDeviceDetailsTable, and that _Count is still 38.